In slave mode, writing this HP23 block's name data to the device does not work. The write should send the name bytes starting at address 32, in 52-byte chunks at 021F, 0253, 0287 and 02BB, the last chunk holding 5 bytes. Today no name chunks are produced, so the name never reaches a slave-connected device, while the non-slave path works.

GetData declares locals named Address and Length, which the slave branch uses. VB identifiers are case-insensitive, so the local Length hides the class constant LENGTH. The line Length = LENGTH - 31 therefore reads the freshly declared local, which is still 0, and stores -31. With that value the upper bound Floor(Length / 52) is -1. ReDim cmd sizes the array to a single element, the loop body never runs, and cmd(0) stays empty. The local Address probably also hides an ADDRESS member. It happens to be assigned a literal, so it does no harm today, but it is just as misleading.

I will rename the locals to chunkAddress and chunkLength. Then LENGTH refers to the constant, and the 161 bytes split into 52-byte chunks, with the last one holding 5 bytes, as the existing comment describes. Also, this branch only runs if SlaveMode actually gets set on the object. The reflection lookup in HP23's write is being widened to include non-public properties, so I should check whether this class declares SlaveMode as Friend. A slave-cable test should write a name, read it back, and check the four chunk addresses and the 5-byte tail.